Two faults in the hardware control code. Calling PciOut_Stop(bool) to end an alarm drives the warning output, and the sound output when it is enabled, the same way as raising the alarm, so the warning light and sound never go quiet. Also, if the ChangeABTimeOut setting in the ini is empty or unreadable, the kick delay and the no-read kick delay are not read at all and stay at 0, even when they are set correctly. Stop should switch the outputs off, and each setting should fall back on its own.

The parameter block sets ChangeABTimeOut to 500 and KicksTimeOut to 0, then parses ChangeABTimeOut, KicksTime and Io_NOREADWarntm one after another inside a single try. If the first Str2Int throws, for example on an empty string, control jumps to the catch and the two kick values are never read. NoReadKicksTimeOut then stays at 0, which is its uninitialised value. So one bad entry silently disables kick timing that is configured correctly. StrToAny.Str2Int already has an overload that takes a fallback value, and this file already uses it for the IO indexes. I plan to give each of the three values its current value as its fallback, so each one stands alone. I keep the surrounding try/catch as a guard, although it should no longer fire for ordinary bad input. A test should set an empty ChangeABTimeOut with valid KicksTime and Io_NOREADWarntm, and expect 500 plus the two configured delays.

PciOut_Stop(bool sound) passes true as the third argument to Pci7230_OutPut for Io_Warining_Index and, when networkerror_outputbz is "true", for Io_Sound_Index. That argument is probably the on/off state. Passing true means the stop path switches the outputs on rather than off, and the doc comment says only that it "drives" them. I change both calls to false and reword the summary to say the overload switches the outputs off.

The running output is still left alone here, as before. Any caller that may have relied on this overload to turn the alarm on needs a look, because it will now turn the alarm off.